The comment that explains how the current stop is picked from the activity's logistics lines has one line that runs much longer than the lines around it. That makes it awkward to read in the editor. It should be re-wrapped to match the surrounding width, with its wording kept as it is.

The comment above the selection of `active` describes the rule. The current stop is the first stop by Sequence that has an arrival but no departure. Failing that, it is the first stop not yet departed. If every stop has departed, it is the last stop by Sequence. The worked example is also part of the comment. The line that ends the rule and starts the example ("For example, with stops 1 and 2 departed, stop 3 arrived") is much longer than the lines before it, so it forces horizontal scrolling and looks inconsistent.

I am only moving the break so that "1 and 2 departed" starts the next comment line. The text stays word for word the same. The LINQ query over activityLineLogisticsLines, which orders by Sequence and filters on ArrivalDateTime and DepartDateTime against Constants.MinDate, is untouched. Nothing else needs to change, and since behaviour is identical there is nothing new for a test to pin down.